The worksheet-handling code in the report generator uses short, cryptic local names for Excel worksheet objects. In the FCC/IC summary-table copy routine the variable is `st`, and a sibling routine uses `dt1`. These names say nothing about what the object is, and `st` is easy to mix up with the nearby `rangeSt` string. Please give these locals clear, descriptive names so the table-copying code is easier to read and maintain. Behaviour must stay exactly the same.

In CopySummaryTableFccIc the worksheet "General Information 3" is fetched once, before the retry loop, into a local named `st`. Each attempt then unprotects it and, when drawTable is set, sleeps and draws continuous borders over A3:J10. It writes AcValue into row 10 of valCol and sets column widths for A:B, C:H and I:J. Finally it copies rows 3 through 10 + additionalNoteRowCount of columns A–J and pastes them into the Word range. Nothing about this logic is wrong. The problem is readability. `st` looks like an abbreviation for "start", and that clashes with `rangeSt`, which really does mean the start cell string. A reader has to check the declaration to know it is an Excel._Worksheet.

I am renaming it to `sheet` and changing every use to match: the Unprotect call, the Range and Cells accesses, and the Columns width assignments. The companion routine that takes sheetName gets the same treatment, with `dt1` becoming `worksheet`. A broader refactor is tempting, such as pulling the repeated String.Format range construction into a helper or moving the sheet lookup inside the retry. I am not doing that, because it would change behaviour. The existing comments describe the lookup sitting outside the loop or try and being reused on every attempt, and those comments stay accurate only if the structure stays the same.

The edge cases that matter are missed references. Every `st` use inside the nested Range[Cells, Cells] expression has to change, and `rangeSt` must not be touched by accident. The compiler will catch any leftover `st`. No test should see any change: the same cells, borders, widths and pasted range as before.